In the FTP helper's transfer-mode method, the local that holds the TYPE argument ("I" for binary, "A" for text) is named commandText. That suggests it holds the full command line, which it does not. Readers misread what gets sent. The name should say it is only the type code. Behaviour must not change.

The method stores the requested mode in _transferMode. It then sets a string to "I" for TransferModeEnum.Binary or "A" for TransferModeEnum.Text. It formats that string after CommandManager.GetCmd(CommandEnum.SetTransferModeToASCIIOrBinary), writes the line, and reads the replies. It throws ChannelException with NoReply when no reply comes back. The local is called commandText, but the actual command text is the formatted "{0} {1}" string. The local is only the argument, so the name misleads anyone tracing what goes over the wire.

I'll rename it to typeCode in its declaration, in both switch branches, and in the Write call. I won't inline the switch into the format call, because the rename alone is the smallest fix. The edge case stays as it is: an unhandled enum value still leaves an empty string and sends the command with no code. The variable is method-local, so nothing else needs changing. A test should check that the written line for each mode is the same as before.